This controller subscribes to the module's realData and configData change events, the module's PropertyChanged, and the static language-change event, but it never unsubscribes. As a result, every view that has been closed keeps its controller alive and continues to receive updates. Handler registrations should end when the view goes away.

At the moment the constructor attaches realDataChangedEvent, configData_DataChangedEvent, model_PropertyChanged and MLRuntime_LanguageChanged. Nothing ever detaches them. The module outlives any single view, and MLRuntime.LanguageChanged is static. Their invocation lists therefore hold this controller, and through it the view, for the whole run. Closed views keep getting events and are never collected.

The view is the natural lifetime anchor, so I hook its IComponent.Disposed event and remove all four handlers there. Removal with a freshly constructed delegate works because delegates compare equal by target and method. I prefer this to a Dispose method on the controller because probably nothing disposes controllers today, while views already get disposed. The sibling controller needs the same treatment, and so do the components' own Disposed handlers, which leave the UserChanged subscription dangling. A test should dispose the view, raise each event afterwards, and confirm the controller does not react.